When a filter changes the image's size, such as the resolution filter once it really resizes, cropping the configured regions goes wrong. Clone throws if the filtered image is smaller, and the crop lands on the wrong area if it is larger. Regions are given in percent and should map onto the filtered image whatever its size.

Right now each region's rectangle is computed as a percentage of `bitmap.Width` and `bitmap.Height`, the original image, while the crop itself is taken from `current`, the filtered one. While filters kept the dimensions this made no difference. Now the resolution filter will return `res.Apply(bitmap)` instead of the input, so `current` can differ in size. The rectangle then reaches past a smaller `current` and Clone throws, or it covers only part of a larger one. I could crop before filtering or resize `current` back to the original size. But the regions are relative by design, so scaling them against `current.Width` and `current.Height` fixes it directly and keeps filtering on the whole page.

The target pixel format stays `bitmap.PixelFormat`, the original's, and the comment needs the same correction. The int casts still truncate, so a region ending at 100 stays within `current`. A test should apply a filter that changes the image size, define a region, and check two things: cropping does not throw, and the crop's size is proportional to the filtered image, not the original.